Beam delays are now stored in microseconds rather than nanoseconds. Focal law configuration still reads the hardware beam delay limits as nanoseconds, so the minimum and maximum delays it hands on are off by a factor of a thousand. It needs to interpret them in the new unit.

In the method that builds LawConfiguration entries from groupSetup and IDataLayerCapabilities, I call capabilities.GetBeamDelayLimits(). I then convert LowerBoundary and UpperBoundary from UnitType.Nanosecond to UnitType.Second to get minimumDelay and maximumDelay. Across BusinessCore the convention is changing so that a context's BeamDelay, and the values stored from beam delays, are kept in microseconds. Those limits are probably compared against the same delays. If they stay in nanoseconds while the delays they bound are in microseconds, every range check is wrong by a factor of a thousand. So I convert both boundaries from Microsecond to Second. That assumes GetBeamDelayLimits now reports microseconds, which I still need to confirm on the capabilities side.

I keep the conversion through UnitUtils.Convert and do not multiply by a hard-coded factor. That matches the other call sites being updated: calibration, DGS, DAC and the GPU node converter. Every reader of BeamDelay that still assumes nanoseconds needs the same change. A test should feed known limits and check that the resulting seconds are scaled by 1e-6.